The level-up window that appears after a battle has no test coverage. The flow needs checking: it should show each party member's window in turn, move on with each tap, and end after the last member so the battle can carry on. The window's numbers also need checking. It shows each stat before and after the level-up, and any value that went up should be drawn in green while unchanged values stay white. The window substitutes more text tags than the message system currently allows, so that limit has to be raised as well.

BattleGUIMain.LevelUpStart hands off through BattleGUIController to AfterBattle. AfterBattle creates the level-up window and steps through the members on each PressNext. The battle asks main.IsLevelUpFlowEnd() when it can continue. Nothing tests this now. I want one test that drives the flow with SendMessage("PressNext") and a few frames between taps. It should check that the window is created and that the flow is not finished after the first three taps. After the fourth tap it should report the end. I give the last tap one extra frame, since the exit probably takes a frame longer than moving to the next member.

The second test checks AfterBattleLevelUpWindow on its own. I build one LEVELUP_INFO with 5 added to hpmp[0] and 2 added to param[2], then call Prepare. In the "after" text list of the second prefab child, max HP should be green and max MP white. Defence, which is after[4], should be green and after[5] white. This pins down both the mapping from param index to label row and the colour rule. The before value is the current value minus what the levels added, so a zero gain has to stay white.

The window fills its labels through CMessage tags <str0> to <str11>, which is twelve tags. CMessage.TAG_MAX is currently 10, so the last two tags would probably never be substituted. I am raising TAG_MAX to 12 and adding a comment that says why. Both tests call TearDown in a finally block so the scene is reset even when an assert fails.